The Timer's coroutine is named MyMethod, a placeholder that says nothing about what it does. Anyone reading start() or the coroutine's own rescheduling has to dig into its body to learn it waits and ticks. It should carry a descriptive name, with behaviour unchanged.

Timer.start() launches the coroutine only when counter is below count. When a tick completes and counter is still below count, the coroutine starts a fresh copy of itself. The pause path sets counter to 1 and raises _pause. The comment at the top of the coroutine explains that a tick is counted before the wait, that a paused tick is undone, and that clearing the flag lets start resume. All of this lives under the name MyMethod, which hides its purpose. WaitAndTick describes what it does: advance the count and then wait timeMS. This matches the descriptive renames going in elsewhere, such as cursorOffset in MSlider and kind, penaltyRoll and side in UiController.

This is a pure rename. The parameters (count, timeMS), the counter comparisons and the pause handling stay as they are. The coroutine is referenced in two places, the call in start() and the recursive StartCoroutine inside the coroutine, and both must change together. Because it is private, nothing outside Timer should refer to it, though a quick search for any string-based StartCoroutine("MyMethod") is worth doing. No new test is needed beyond confirming that ticking still stops at count and that pause and start still resume correctly.